In the about form's paint handler, the pen that draws the connector between Picb and Pico has an unclear name, vpen55, that says nothing about its role. It should get a plain descriptive name so the handler reads easily. The drawing itself must stay exactly the same.

Frmabout_Paint creates a one-pixel blue Pen in a using declaration and turns on high-quality smoothing. It then draws two lines from Picb's right edge at its top to Pico's top-left corner. The second line ends one pixel further right, which thickens the join. The pen's only problem is its name, vpen55, which is opaque. Since it is the handler's only pen and lives for a few statements, calling it pen is enough. A longer name would just crowd the DrawLine calls.

The rename stays local. The using declaration still disposes the pen at the end of the method, and the coordinates and colour stay as they are. The two starting X expressions are written in different orders but equal the same value, and I leave them untouched so the rendering cannot shift. Other forms are getting similar cleanups at the same time. Nothing needs a new test. A visual check that the blue connector still appears on the about form is enough.